Calls made through Utilities.RemotingInterface are littered with explicit casts to IUssdCommands, ISmsHandler and IMobileConnectionServices before each USSD, SMS or message call. Nearby code has similar redundant casts: a long cast to double, seconds cast to double, and typed nulls passed to the WebServiceProxy constructor. These casts add noise, hide which contract the remoting object actually offers, and fail only at run time if that object stops implementing one of the interfaces. The code should call these members directly, with no change in behaviour and no change to how the USSD cancel handler is subscribed.

Today every USSD path in this class casts Utilities.RemotingInterface to IUssdCommands. That covers subscribing and unsubscribing UssdSessionCanceled on OnUssdCanceled, the call to SendUssdCommand for a one-shot USSD, and removing the handler after a balance message or a cancel. The SMS path casts to ISmsHandler before SendSms. I want the declared type of RemotingInterface to expose these members directly, which is probably an interface that brings together the USSD, SMS and connection-services contracts. Then the compiler checks the calls instead of a run-time cast. I still need to confirm that the type really carries OnUssdCanceled, SendUssdCommand, SendSms and ShowMessage, or make it so, before the call sites compile.

I am dropping the casts at the call sites rather than adding a typed helper for each interface. A helper would just move the same cast somewhere else. The unsubscribe-then-subscribe pair around OnUssdCanceled stays in the same order, so a repeated USSD call still cannot add the handler twice. Every exit path (balance shown, session canceled) still removes it.

The other redundant casts go in the same sweep. A long to double conversion is implicit. For AddSeconds I need to check the type of seconds, because a decimal would not convert implicitly. Passing bare nulls to the WebServiceProxy constructor only compiles if no other overload makes the call ambiguous, so that also needs a look. For tests, the build succeeding is the main check. Beyond that, a USSD request should still send, a cancel event should still reach UssdSessionCanceled exactly once, SMS sending should behave as before, and AddSeconds across a daylight-saving change should give the same result.